The generated schema definitions cast integer literals that need no cast. In this table's field list, each column length is written as "(Int32) 20" where plain "20" is enough. The casts clutter the code and hide the actual column sizes. Remove them across the schema classes so the definitions read cleanly, and keep every column's name, type, key flag and length exactly as they are.

The field list for this table adds four FieldObjectDefinition entries: USER_ID, GROUP_ID and LANGUAGE_ID as key columns, and PERMISSION as a non-key column. Each length argument is wrapped in an explicit (Int32) cast. That cast does nothing, because an unsuffixed integer literal in C# is already an int. The type code argument (12 or 10) has no cast at all, and it still passes in the same position. So dropping the cast from the length cannot change which constructor overload is chosen or which value reaches it. The lengths stay 20, 20, 3 and 1.

I am choosing simple deletion, not a named constant or a helper. The goal here is only readability, and the same pattern shows up across the other schema classes for both SqlServer and Oracle. Those get the same treatment, including the (bool) and (int) casts in the Oracle files. A test, if one is worth writing, would check that every column's length, type code and key flag come out the same as before.